The report conditions control no longer compiles because the ICON04 program resource can no longer be passed directly to the Icon constructor. The "new condition" toolbar button should build again and still show its 16×16 image, so the report forms keep working.

Today the control makes its "new condition" menu button image by passing ProgramResource.ICON04 straight to the Icon constructor at 16×16, then calling ToBitmap on the result. That overload takes an Icon. Other parts of the resource wrapper are changing alongside this, and ICON04 is probably now exposed as a Bitmap rather than an Icon, which breaks this call. I could redo the button so it uses the bitmap directly as its image. I prefer to keep the existing Icon and ToBitmap path and only put a conversion in front of it: GetHicon on the resource, wrapped by Icon.FromHandle. That keeps the 16×16 sizing exactly as it is and leaves the rest of the setup untouched.

One thing needs a look. Icon.FromHandle does not take ownership of the handle that GetHicon returns, so that handle is never released. This happens once each time the control is constructed, and whether it is acceptable should be checked. I also need to confirm that ICON04's new type really has GetHicon. A test should show that the control builds and that NewConditionMenI.Image is a non-null 16×16 bitmap.